The test suite has no coverage for adding a tag container or a client to a cluster in a supervision. I want tests showing that each command succeeds, that a tag container gets a name no existing container has, and that both land under the cluster.

The fixture already has CreateSupervision, the Store, server.Send with Sys, and a generic CreateService helper. Other tests probably exercise page creation and naming this way. Nothing checks that CreateTagContainer, targeted at a cluster's Tags, succeeds and attaches the new container to that cluster. Nothing checks that CreateClient, sent through CreateService, puts the client among the cluster's services. Both are ordinary authoring actions, so a regression there should fail a test.

For the tag container I snapshot the existing TagContainer identifiers before sending the command. Then I require exactly one container whose identifier is not in that snapshot, which pins down that the new name is its own. Single would also fail if the command produced nothing or more than one new container. I then assert its Parent.Key equals the cluster's Key. For the client, reusing CreateService keeps it consistent with the other service tests. I assert success, passing ReasonForFailure as the message, and exactly one Client parented to the cluster. These are test-only additions.